The web-shop sync code in SharedWpApi reads WooCommerce mappings synchronously. It also calls SaveAsync without passing a caller name. The mapping interface today offers only async reads and requires an explicit caller name. Those callers therefore don't fit it. The interface should support both usages so the sync code builds and works against it.

Today IDalWooMapping.SaveAsync takes callerName as a required parameter. The interface also exposes only GetAsync lookups by entity type, id or guid, and department id. The SharedWpApi sync code probably calls Get in a blocking form and calls SaveAsync without a caller name, so it doesn't compile against the interface. I'll make callerName a CallerMemberName parameter with an empty default, so callers get their own method name logged automatically. I'll also add default interface methods, Get by Guid and Get by int, that delegate to the matching GetAsync and block with GetAwaiter().GetResult().

Putting these as default implementations means no existing implementer needs to change. The alternative is to convert every sync caller to async, and that would ripple through the older code. Blocking on the task can deadlock on a synchronization context, so these should only be used from the sync paths that need them. Implementations of SaveAsync that declare callerName without the attribute still need a look. A test should check that Get returns the same mapping as GetAsync for both overloads, and that an omitted callerName resolves to the calling member's name.